Two problems with the sorted binding list collection. After it is deserialized, its synchronization context wrapper is null, so any operation that marshals through the context can fail. Calling AddDistinct from a worker thread while the context's own thread also calls it can deadlock. I want a deserialized list to work straight away on the thread that deserialized it. AddDistinct should stay atomic: the same item must never end up in the list twice. It should also be free of deadlocks when called from several threads, because the list backs UI bindings and hangs or crashes there are hard to diagnose.

Today AddDistinct is marked MethodImplOptions.Synchronized, so it locks on the instance while it runs Contains and then Add. Add goes through InsertItem, and InsertItem marshals onto the captured synchronization context. A worker thread can therefore hold the instance lock while it waits for the context thread. If that context thread is itself blocked entering AddDistinct, neither thread can move. Separately, the context wrapper is a non-serialized field, and the doc comment says it is left null after deserialization. Marshalled operations on a deserialized instance probably hit that null.

For AddDistinct, I'll drop the attribute. Instead the whole check-and-add runs through _synchronizationContext.ExecuteSend, and I take lock (this) inside the delegate. The lock is then only ever acquired on the context thread. The nested Add's marshalling should run inline there, though I still need to confirm that ExecuteSend runs inline when the caller is already on the context. Contains also reads the list on the same thread that mutates it. Because the result has to come out of a delegate, a captured local flag carries it back. I keep lock (this) rather than a private lock object, so existing callers that lock on the instance still get the same mutual exclusion.

For deserialization, an OnDeserialized callback assigns System.Threading.SynchronizationContext.Current through the SynchronizationContext property. That property presumably rebuilds the wrapper, which I should verify. The doc comment on the non-serialized fields needs updating to match. One edge case: Current can be null on a plain thread, so I need to check how the wrapper and ExecuteSend behave with a null context. Tests should cover a round-trip deserialization followed by AddDistinct. They should also cover concurrent AddDistinct of one item from a worker and from the context thread, with exactly one insertion and no hang.